Working days are read as seven-character day strings, and the code only treats a day as active when its character is exactly "X". Schedules written with other markers (for example "1" or "S") lose their active days. The reverse also happens: "-" or "0" are counted as active because they are not blank, and the weekday grid shows them as "X". Only a space, "-" or "0" (or a missing character) should mean "not working"; any other character should mean "working", and this should hold the same way in every user-loading path. The second-slot start and end times also start from the current time, which probably skews the computed range.

There are three places where a day character gets interpreted, and they disagree. When the combined DiasSync string is built from Cad1, Cad2 and Cad3, a day counts as coinciding only if one of those strings has "X" at that position. When m_LUNES through m_DOMINGO are set from m_DIAS, any character that is not blank after Trim counts as active, so "-" or "0" count as working days. The grid row that fills newRow(i) uses String.IsNullOrWhiteSpace, so it shows "X" for anything that is not whitespace. A schedule that uses "-" or "0" for "off", or some letter other than "X" for "on", gives different answers depending on which path reads it.

I want one rule everywhere: space, "-" and "0" mean inactive, and every other character means active. InStr(" -0", ch) expresses that compactly and already fits the VB style of the surrounding Mid and IIf calls. I prefer it to adding a shared helper, because these blocks are copied across the several loading methods (the CONN_STRING_PASS path, the DbMinetraConnectionString path, and the row-based builders) and each has to change in the same way anyway. A helper would be cleaner, but then the diff of every copy would be larger and I would still have to touch each one. I need to make sure none of the copies is missed, including the one that fills the grid's newRow.

One edge case needs care. InStr with an empty search string returns the start position, which is 1, not 0. When m_DIAS is shorter than seven characters, Mid returns an empty string, InStr gives a value greater than 0, and the day comes out False, the same as the old Trim check. For Cad1 to Cad3 the PadRight(7) calls already guarantee a character at each index, and padding with spaces falls into the inactive set. In the grid loop charDia is a Char, so InStr receives a one-character string, and whitespace other than a plain space (a tab, for example) now shows as "X". I accept that because such data is unlikely.

The HoraIniCom2 and HoraFinCom2 initial values change from Now() to Date.MaxValue and Date.MinValue. They probably act as the running minimum start and maximum end of the second slot. Starting both at Now() means the current time can beat a real value, which leaves a range that never came from the data. The extreme sentinels let any real value win the comparison. I still need to check how those variables are read later in each method. If the second slot has no times, the sentinels might get through to something that formats or stores them, and a guard might be needed. The first and third slots keep Now(), and I am leaving them alone here.

Other consumers of m_DIAS or DiasSync outside this file might still assume "X" only. I should look at whatever writes those strings back or compares them, so the new rule does not get undone elsewhere.

Tests should pin down the following. Each of " ", "-", "0" gives False for the weekday flags and "-" in the grid. "X", "1" and a letter give True and "X". A short or empty m_DIAS gives all False. DiasSync marks a day "X" when any of the three strings has a non-inactive character at that index. With only one slot's times present, the computed start and end are not pulled toward the current time.